The session accessor that returns the project folder is named gbf, which says nothing about what it returns. The export code calls it everywhere to build file paths, so readers cannot tell at a glance that these paths are rooted in the project folder. Give it a descriptive name.

In this export file, two loaders build a per-item path from AppSession.Instance().gbf(), a resource string, the project's GuidItem and a second resource string. They are LoadItems, which runs before the plant loop, and LoadDatapoints, which runs before the equipment loop. Elsewhere the same accessor is used to seed save dialogs, load and save the project tree, and read per-item temp files and databases. Every one of these uses treats it as the project folder. The name gbf hides that, so I am renaming it GetProjectFolder rather than adding a wrapper beside it, which would leave two names for one thing.

This is a pure rename. Path composition, call order and the resource strings all stay exactly as they are. The declaration on AppSession has to change too, along with every other caller in the project. A build that no longer finds any reference to gbf is the real check. An existing export test should still produce the same paths and rows.